Connecting to a genuine Pelrevan instrument always fails: the identification reply is rejected and the connection attempt returns -1, even though the first field of the reply reads "PELREVAN". Valid Pelrevan instruments should be accepted. Anything else should still be rejected before model settings change.

The identification reply is split on spaces. The field at EnumIDN.CompanyName is accepted only if its length is exactly 7 and its uppercased form equals "PELREVAN". But "PELREVAN" has eight characters. No string can be seven characters long and also equal an eight-character literal, so the check always fails. bResult becomes false and the method returns -1 for every instrument, including real ones. The comment repeats the same miscount, saying "seven".

The fix is to compare the length against 8 and correct the comment to "eight". I am keeping the length test rather than dropping it. It is redundant with the equality check, but it matches the stated intent and is harmless once the number is right. The comparison stays case-insensitive through ToUpper. The redundant double cast on the index is odd but harmless, so I am leaving it alone.

A test should pin down three cases. A reply starting with "PELREVAN" or "pelrevan" must pass this check. A reply starting with "PELREVA" or "PELREVANX" must still return -1. It is probably also worth checking what happens to an empty reply, because Split then gives a single empty field, which is rejected as well.